Several identifiers across the hot-update UI code are misspelled. Among them are the CMC server channel constant "CMC_Sever", a CDK panel handler with a doubled "btn" prefix, and others like "Chanage", "Star" for "Start", and a zero in place of "O". These typos make the code harder to search and read. Fix the spellings consistently everywhere they are used, with no change in behaviour.

In the CDK redemption panel, OnAwake wires btnClear to a method called BtnbtnClearClick. That method plays the close sound and empties inputTx. The redeem path sends the user id plus the input text through SendMsg on ProtoID.Son_ID.CMC_Sever. The behaviour is fine, but both names are wrong. One repeats "btn" and the other drops the first "r" from "Server". I'll rename the handler to BtnClearClick. It is private, so only its registration in OnAwake refers to it. I'll also switch the send to CMC_Server.

The constant is the riskier rename. Son_ID.CMC_Sever is a public const, defined alongside UserLogin and FightServer. The message dispatcher switches on it, the email panel sends through it, and probably other call sites do too. All of them have to move together or the build breaks. The value stays 5, so the wire protocol does not change. I'm not keeping an alias under the old name, because a second name would let the typo come back. While sweeping, I'm fixing the related misspellings elsewhere at the same time: GetTime0ldForTimeNewNow, OnPropChanage, AcOnCanStarFight and AddToggleChanageListener. Each of those needs its definition and every subscriber updated. A clean compile is the main check. Beyond that, a quick run of CDK redeem, clear and paste should confirm nothing changed.